When a player leaves Screen 2 part-way through and later plays it again, the cleaning steps miscount. The shower, ear-bud and tissue dirt counters keep their values from the earlier attempt, because Unity keeps a script's static fields across scene loads. A step can then finish or hand over to the next tool before all its dirts are cleaned. The same problem affects other characters' tools. Each screen should count from zero every time it loads, and the Screen 2 tests should prove this by starting from leftover counts. The tests should also check that a tray button's image stays visible after its images change.

The Screen 2 tests for the shower, ear bud and tissue all begin with the static counters in a clean state. That hides the real-world path, where showerCount, budDirtCount or tissueDirtCount are still non-zero from an abandoned attempt. The fix belongs in the scripts: each collision script's Start should reset its own count. The tests must not clear the statics themselves, because then they would pass against the buggy scripts. So each test should first put in a leftover value, one less than the dirts in the step: 1 for the two shower dirts, 2 for the three ear-bud dirts, and 1 for the two tissue dirts. The counts are private statics, so I'll set them by reflection through a small helper in the shared Scene base. The other character test files can use the same helper.

The value of the leftover is chosen so that the old behaviour shows up. In J12, with showerCount already at 1, cleaning only the first dirt would be enough to finish. So after the first dirt I'll assert that lc.globalLockNo is still 1, meaning the step has not moved on yet. The existing final checks then confirm that the step completes only after the second dirt, with the shower sound and particles stopped. In the shower script I'll also start the sound only if it is not already playing. The ear-bud tissue-sound check looks inverted, so I'll correct it to play only when the sound is not already playing.

In the tray test, before the tray's tween is enabled, I'll send ChangeImages to b[3] and assert that its Image is still enabled. That pins down that swapping the images does not hide the button. The ToolTests counterpart covers the tool types where the image is expected to turn off.